The CSV dumps of the translation sheets wrap every non-empty cell in quotes but leave any quote inside the text as is. A value containing '"' therefore breaks the column layout when the sheet is loaded again. Quotes inside cells should be escaped so each cell reads back exactly as written.

Every dump writer follows the same pattern: it writes a quote byte, then the raw text through Utils.StringToByte, then a closing quote. Sheet.Dump, PlotContentSheet.Dump and the name-translation writer all do this. Its comment already admits that a '"' in a value breaks the columns. I want one shared helper in Utils that doubles embedded quotes, the usual CSV convention, so that Sheet.LoadSheet reads the cell back as it was. The alternative is to patch each writer separately, and that would let them drift apart.

Quotes preceded by a backslash I leave alone. My guess is that those are already escaped in the source text, and doubling them would change what loads back. A negative lookbehind regex handles this in one line. I still need to confirm that LoadSheet treats a doubled quote, and a backslash-escaped one, the way I assume. Every cell column needs the call, including KOR, CN, JAP, KOR_Service and Src. The doc comments need updating too. A round-trip test should dump a value containing '"' and check that it loads back unchanged.